Under Mono, pressing Accept in the frequency prompt closes the dialog before its Click handler runs, so the entry is never checked or taken and the caller can still get OK. The prompt should close with OK only after a valid frequency is accepted, matching Windows behaviour.

Today btnAccept carries DialogResult.OK. The design relies on the Click handler setting ErrorFlag, and on Closing cancelling while that flag is set. On Windows the Click handler runs before the close, so this works. Under Mono the button's DialogResult closes the form first, so the frequency is not yet set when the dialog returns. The flag is also read before the handler can set it. Trying to fix this inside Closing does not help, because the problem is the order of events, not the test itself. So I will stop the button from closing the form at all. The form will set its own DialogResult to OK in the Frequency setter, which is where ErrorFlag is already cleared once a value is taken.

One edge case needs a look: any other caller of the Frequency setter would now also set DialogResult. That is probably harmless while the form is not shown modally, but I should check. The other accept dialogs share this pattern and need the same treatment. Their Closing comments also need updating. Tests should pin down two things: a rejected entry leaves the dialog open, and a valid entry closes it with OK and the value set.